The registration view model still files its failures under the old exception category and checks the install type against the old pair of server values. The shared exception handler and install-type definitions now use different names, and other modules are being moved over. Registration errors need to be reported under the authentication/token-process category, and server installs need to be recognised by the current server install type. Otherwise this module is out of step with the rest of the platform, and registration failures get categorised inconsistently in logs and client error reporting.

Right now every catch block in this registration view model builds its internal exception through `ExceptionHandler.Exception` with `exceptionHandlerType: InternalExceptionType.RegistrationException` and a specific error code: Code163, Code156, Code39, Code170, Code143 or Code40. The result is then logged with `Log.Error` and either passed to `this.Model.Model.ClientException` or stored on `result.InternalException`. Separately, the method that posts counter details sends server installs straight to `RegisterViewModel.ToPerfomPersonalize()`. It decides that by comparing `installedAs` with `InstalledAsType.ExternalServers` or `InstalledAsType.InternalServers`.

The shared types are being reorganised across the platform. Other modules in the same effort show it clearly. The data access code moves from `DBOperationFailed` with `type:`/`errorCode:` arguments to `DataAccessProcess` with `exceptionHandlerType:`/`exceptionErrorCode:`. The common client view model moves from `DataInitializationException` to `Data`. This file already uses the newer parameter names, so only the category value has to change. The category that fits what these methods do is `AuthenticationTokenProcess`, since the failures come from the token and registration handshake. The install-type check also has to follow the current enum. That enum probably represents servers with a single `SERVER` value rather than separate internal and external ones.

I'm keeping every error code as it is. The codes are what support and the client error display key on. Changing the category must not renumber anything. The same goes for the rest of the call shape. In the multi-line call I keep passing `exception.Message` and `isToSync: false`, because that site deliberately doesn't sync the error. I'm also leaving the `Log.Error` / `ClientException` / `result.InternalException` handling after each call alone. Only the category argument in each catch changes.

For the server branch, both old values map onto the one server value. So the condition becomes two comparisons against `InstalledAsType.SERVER`, and they are equivalent. Behaviour for a server install is unchanged: it still returns the personalisation result and never posts counter details, which is what the comment above the check says. Non-server installs still fall through to the counter-details path. I should check how `installedAs` is produced to confirm that both older server variants now resolve to `SERVER`. Otherwise an install that used to be treated as a server could start posting counter details.

I also need to look at everything else that references `RegistrationException`, `ExternalServers` or `InternalServers`, including other registration classes and any config or persisted values that store install types by name. Anything the compiler catches gets updated in the same pass. Anything stored as a string or integer needs a closer look, so existing installs still map correctly. Dashboards or filters that group logged errors by category will now see these registration failures under the authentication/token bucket.

A test should force a failure in one of these methods and assert two things: the resulting internal exception carries the `AuthenticationTokenProcess` category, and it keeps the original error code, for example Code163 or Code40. It should also check that the exception still reaches `ClientException` or `result.InternalException`. Another test should feed a server install type into the counter-details method and assert that it goes to personalisation without posting counter details, while a non-server type still posts them.